In the page's code-built title bar, the tap handlers for the back image and the cart area are held in variables with generic, numbered names (tapGestureRecognizer, tapGestureRecognizer0). This makes the layout code harder to read and maintain. Each recognizer's name should say which element it serves.

The title grid is built in code. A TapGestureRecognizer is attached to backImage and wired to Back_Tapped. A second one is attached to cartLayout and wired to Cart_Clicked. The only difference between the two variable names is a trailing zero, so a reader has to trace each one to the Add call to learn which element it belongs to. That is where a wiring mistake could slip in unnoticed. I'll rename them backTap and cartTap so each name matches its target. Behavior stays the same: same handlers, same elements, same order of creation.

Because these are locals, the rename cannot reach outside the constructor. Still, I should check that no later code in the same method uses the old names, or the file won't compile. Tests don't need to change. A quick manual check is enough: tapping the back image still navigates back and tapping the cart still opens the cart.